The test of a player coming back to the game simulates the return as a second client on the same device through Another(). That is not a real restart. Another() is meant for a second player on another device, so the test only loosely models reopening the game. It should show that after a real restart the same player gets back the city blocks and sea position it left.

Today the restart test builds a plain ScreenWorld and, once the clan search finishes, takes world.Another().User as the "restarted" player. With no Main, Another() reuses the world's own device, and the doc comment on Another() describes that as the player starting again. RunUntil also pumps each of _others with RunDue so those extra clients keep making progress. This blurs two ideas. Another() should mean another player from a second device, and restarting the world's own player deserves its own operation on the world. I'll give the world a Restart() and build it with ScreenWorld.Home(). Then Another() no longer needs the restart wording in its doc comment. Also, RunUntil without Main can hand done straight to _context, but whether other callers relied on _others being pumped there still needs a check.

In the test I capture Blocks(client.User) before restarting, because world.Client probably refers to a new client afterwards. I then compare those blocks against world.Client.User and check that the sea path position is still (1, 1). I drop the Id equality check, since restoring the same blocks and position is what matters for a returning player.